The three column-title fragments in this statistics component use a lambda parameter called `builder`. That is the same name the render-tree builder usually has inside BuildRenderTree, so a reader can mistake which builder a call writes to. Rename the parameter so each fragment clearly writes to its own title builder. Rendered markup, sequence numbers and behaviour must not change.

Each of localAuthorityColumnTitle, installationColumnTitle and increaseColumnTitle is a RenderFragment field set to a lambda whose parameter is named `builder`. Each makes one AddMarkupContent call, with sequence number 88, 89 or 90. The comments say these numbers were picked to sit after the ones in BuildRenderTree so every call-site number in the class is distinct. That makes the fragments look like part of the main render tree, and the shared parameter name adds to the mix-up when someone reads or searches for `builder.` calls. I'm renaming the parameter to `titleBuilder` in all three fragments.

This is only a rename. The sequence numbers, markup strings and trailing line break stay exactly as they are, and the comments still apply. The lambdas are field initializers, so the name can't shadow anything, and no other code refers to a lambda parameter. A markup snapshot test of the column headers should show the rendered output is unchanged.